The command-line host always runs the game as an English device, so there is no way to try the Chinese paths, such as the WeChat connect and share buttons, from the command line. Users want to choose the device language when starting the host, with English staying the default.

Right now Main reads only --save and --seed, then constructs GameHost(save, seed). The language comes from I2.Loc.LocalizationManager.CurrentLanguage, and nothing in the start path sets it. That is why the tests had to set the language by hand around each Boot or Open and reset it in a finally block. I want the language to be a start parameter, like the seed. GameHost will take a lang argument that defaults to "English" and will set the current language right after Engine.Reset and before "Start" loads, so the scene builders pick up the right language.

In Main I add a --lang NAME option to the same loop. It follows the same i + 1 < args.Length guard, so a trailing --lang with no value is ignored and the default stays. The value passes through as-is. A name with spaces, such as "Chinese (Simplified)", arrives as a single quoted argument. The usage comment should mention the new option. Tests should check that a Chinese start shows chinesePlayBtn and wechatBtn, and that the share fails visibly.